The chat server's interop code uses terse, Hungarian-style parameter names such as `pE` for the caller's chat events and `p` for the wrapper pointer. These make the constructor and helpers harder to read. They should have descriptive names, with behaviour left exactly as it is.

In the Commands constructor, the caller's IChatEvents arrives as `pE` and is passed straight through to CChatNotify_ctor. The notifier is malloc'd and built in place, and a null block is left as null. The helpers in the companion file follow the same cramped style: Engine, Wrapper_ctor and every Wrapper_* forwarder take `p`, and CChatNotify_ctor takes `pE`. The name `pE` reads like a pointer, yet it is a managed interface reference. I'll rename it to `events` and the wrapper parameter to `wrapper`, consistently across the constructor and the helpers, so the two files agree.

This is a rename only. The malloc, the null check and the use of the pointer the constructor hands back all stay as they are. Because these are parameter names, call sites compile unchanged, and the compiler catches any place I miss. No new test is needed. Building the project and running the existing chat start, call and chat paths should confirm that nothing changed.